Several entries in the diagram sample browser's list do not open the project's real sample pages: clicking "Flow Chart", "Nodes", "Shapes", "Connectors", "Annotations", "Ports", "Symbol Palette", "User Handles", "Save and Load", "Organization Chart", "Keyboard Interaction" or "Local Data" renders a separate component instead of the matching page. Each of the 19 entries should open a page that actually shows a diagram, under the usual "Example of … in Blazor Diagram Component" heading and description. The browser should stay the fallback for unclaimed addresses while routed pages still render on their own. This needs test coverage so it cannot quietly regress.

The sample browser builds its content area from a switch on `selecteditem` in the render code under `WasmNativeImplementation.Shared`. For a dozen of the list entries that switch opens components such as `FlowChart`, `NodesSamples`, `ShapesSample`, `ConnectorsSampless`, `Annotations`, `Ports`, `SymbolPalettes`, `UserHandless`, `Serialization`, `OrganizationModel`, `KeyboardInteraction` and `LocalData`. Those are not the pages under `Pages`. What they render still needs a look, but they are probably not what a user expects after clicking an entry. The other entries, like "HTML Template", "Print and Export", "Logic Circuit Diagram", "Venn Diagram" and "Fishbone Diagram", already point at real pages, so those cases can stay as they are.

The fix I want is to point each of those cases at the existing page that best shows the feature. "Flow Chart" gets `Pages.Interaction.Undoredo`, "Nodes" gets `Pages.Nodes.CollectionChanges`, "Shapes" gets `Pages.Nodes.FlowShapesSample`, "Connectors" gets `Pages.Connectors.Connector_Constraints`, "Annotations" gets `Pages.Nodes.Annotation.LabelWithSize` and "Ports" gets `Pages.Nodes.Port.Port`. The others follow the same way, and "Local Data" gets `Pages.Datasource.MSAccess`. I could try to repair each intermediate component, but reusing pages that already exist and already render a diagram keeps one source of truth. It also means the browser shows exactly what the routed page shows. I keep the sequence numbers passed to `OpenComponent` (95, 96, 97 and so on) unchanged so the render tree stays stable. Nothing else in the switch needs to move.

Because the types are now fully qualified through `Pages.*`, the name collisions matter. `Pages.SymbolPalette.SymbolPalette` and `Pages.Nodes.Port.Port` share names with their namespaces, so the full path is needed to avoid ambiguity. Once nothing references the old intermediate components, they may be dead and could be removed later. Whether anything else uses them still needs checking before I delete anything.

The tests should pin down the behaviour from the outside. One fact covers routing. Rendering `App` at an address no page claims should show the sample browser with its `#list`. Navigating with `NavigationManager` to "/Template" should remove `.sample-browser` entirely and show the routed page's `.e-circulargauge`. That guards the fallback without letting it swallow real routes.

A theory then covers every list entry. It renders `SampleBrowserHome` with loose JS interop and an `HttpClient` registered, because some pages probably inject one. It first asserts the six group headers in order: "Getting Started", "Use Case Diagram", "Automatic Layouts", "User Interaction", "Data Binding", "Static Diagram". It also asserts that exactly 19 `.e-list-item` elements exist, so adding or dropping an entry without updating the data fails loudly. It then clicks the `.sf-list-li` row whose text equals the entry and checks three things:
- some rendered component has exactly the expected page type;
- `#control-content` contains an `.e-diagram`;
- the `.sb-sample-text` heading reads "Example of <title> in Blazor Diagram Component".

The title can differ from the list text; "HTML Template" uses "HTMLTemplate".

One edge case needs care. "Logic Circuit Diagram" has no heading or `.action-description`. I encode that by passing a null title and asserting that the heading is absent and no description exists, rather than special-casing it in the test body. For every other entry the assertion flips and requires at least one `.action-description`. Matching on exact `TextContent` with `Single` also catches any duplicate or mislabelled rows in the list.